When the connection-processing thread cannot load its settings, it marks the module status as "Error" and returns. Any connections it had already started stay open and are never released. Separately, the collector can fail intermittently if the packet processor is swapped or cleared while a packet is being handled. The thread should clean up on failure and handle packets reliably.

In the processing thread, `ProcessConnectionsThread_GetSettings(ref trboConns)` can fail. On that path the code sets `modstatus = "Error"` and returns. Nothing stops whatever `trboConns` already holds, and nothing disposes it, so the resources leak. The thread probably has a normal shutdown path that calls `ProcessConnectionsThread_StopConnections` and disposes the collection. I want the error return to do the same teardown. I should check that stopping a partially populated collection is harmless.

The dequeue loop reads the `PacketProcessor` property several times: a null check, the `Function` check, a redundant second null check, and then the cast for `CollectPacket`. If another thread sets the property to null or replaces it between those reads, the thread can throw a NullReferenceException or hand the packet to the wrong collector. I will read the property once into a local `processor` and use only the local after that. That way the null test, the Function test and the cast all apply to the same object. Adding a lock would be heavier than needed here.

A test should cover two things. First, a settings failure leaves the connections stopped and disposed. Second, clearing `PacketProcessor` while packets are flowing causes no exception.